Two test files each decide for themselves which text and images a control is "showing", and they disagree. One walks the visual tree and skips everything under a collapsed element. The other only checks each text block's own Visibility, so text inside a hidden panel still counts as shown. Assertions about visible labels, toggle states and list items can therefore pass or fail depending on which file they live in. I want one shared definition of "shown text" and "shown element" in the test tree utilities that every UI test uses. It should drop empty strings and keep on-screen order.

Right now the control tests carry two private helpers. Shown<T> recursively walks VisualTreeHelper children and skips any child that is not a UIElement or whose Visibility is not Visible. Because it `continue`s before recursing, it prunes the whole subtree under a collapsed element. Texts builds on it, taking the Text of each shown TextBlock and dropping null or empty strings. The page test in the other file has its own Texts(page) that returns text blocks, and it then filters on `t.Visibility == Visibility.Visible`. That looks only at the block itself and not at its ancestors. So the two places mean different things by "visible", and the page version is the looser one. A block inside a collapsed panel would count as shown there.

The fix is to move the stricter meaning into TestTree, which both files already use for Show, Bind and Find. I'll add TestTree.ShownTexts(root), returning a List<string> because the page test assigns it to one, and TestTree.IsShown(element). The private Texts and Shown<T> here then go away, and the page test calls ShownTexts directly.

For images I could add a generic TestTree.Shown<T> that copies the pruning walk. But Find<T> already exists and the page test uses it. Composing it as Find<Image>(x).Where(TestTree.IsShown) keeps the API small and gives one predicate to reason about.

That choice puts the burden on IsShown. Find probably returns every match, including ones under collapsed parents. So IsShown can't just read the element's own Visibility, or it reproduces the page test's bug. It has to walk up the visual parents and reject the element if any ancestor is not Visible. One open question is whether to stop at the root that was searched or go all the way up. The controls here sit in a screen added through TestTree.Show, so their ancestors should be visible either way. Walking to the top is simpler and closer to "actually on screen". ShownTexts should be built on the same rule, either as a pruning walk or as Find<TextBlock> filtered by IsShown. Either way it has to keep the empty-string filter that Texts had.

Order matters. The news and note tests use Assert.Equal on exact sequences like "Update", "Version 2 is out.", "2011-05-01". The old walk was depth-first in child order, so ShownTexts must produce the same pre-order sequence. If Find already walks in that order, filtering it keeps the order.

Once the helpers are gone I need to check whether this file still uses List, VisualTreeHelper or Linq elsewhere, so unused usings don't linger. I also need to check that nothing else in the project calls either private Texts. For tests, the existing assertions should keep passing: the checkbox label rename, the toggle's On/Off text, the list item texts and icons, and the page's title case changes. I'd also like a direct check that a TextBlock and an Image inside a collapsed panel are left out of ShownTexts and IsShown, and that an empty TextBlock never appears. That pins down the ancestor rule the page test was missing.